The language page test opens its page with the same copied steps as the debug and settings page tests: click the toolbar button, log in as Super with password 2703, then wait for the page to dock. Put that sequence in one shared place so a change to the login flow is made once.

Today OnLanguagePage clicks btnLanguage through UiAsync, waits for FrmUser, fills cmbUser, txtPassword and btnOK inside a synchronous Ui call, and polls dockPanel2 for a UC_Langs. DebugPageTests and SettingPageTests repeat the same block with small differences. DebugPageTests calls app.Clear() first, SettingPageTests waits with Any() and then calls Single(), and one uses SingleOrDefault. DialogTests has its own private Login helper. I am moving all of this into AppFixture: a generic OpenAsSuper<T> limited to DockContent, and a public LogIn that DialogTests can use too.

Two behaviours change for this test. The helper always calls Clear() before clicking, as DebugPageTests already does, so queued traffic is reset here as well. LogIn also runs through UiAsync rather than Ui, because pressing OK may open modal UI. Since OpenAsSuper then waits until the page appears, that should be fine. FirstOrDefault matches what this test already does. The existing language-page assertions, with the saved-file restore, should keep passing without edits.